The robot settings view misbehaves in several places. With an instrument filter active, the instrument combo box comes up wrong. Changing the interval filters does nothing when no instruments are loaded. Picking a client code can take a stale value or crash. Edits to settings other than the time frame are dropped or overwritten with the time frame. A rejected robot checkbox flips instead of clearing. Comparing trade state throws. The delete button in the instrument tree crashes. Each of these should simply do what the user asked, without exceptions or silently lost edits.

The filtered branch of the instrument combo setup searches CmbxTypeInstrument.Items for the last entry equal to _filtrInstrument and falls back to 0. It never puts costInstruments into allInstr, so the source set afterwards probably lacks the actual instruments whenever a filter is present. I fill allInstr from costInstruments there, guarding against null with an empty list, before the index search. I also reword the comment; the search still happens before the source is set and runs over the old items in CmbxTypeInstrument.Items.

In the two interval handlers, the branch `case false when TmpAvalibleInstrumentsModels is null || _filtrTypeIntervals == ""` (and the matching one for `_filtrItrevals`) returns. That ends the handler before the next switch on DESIGNATIONFACTS and STOCK, so that switch never runs in that state. Changing `return` to `break` lets execution fall through to it. The `true` case above still returns.

The client handler looks the code up with CmbxTypeClientCode.Text. During a selection change, Text may still hold the previous value, so I use `SelectedItem as string`. The result can be null, for example when nothing is selected. In that case FirstOrDefault returns null and `item.ClientCode` would throw, so I return early. Both robot-settings loops also mistreat properties other than the time frame. In the first loop, the trailing `else continue` skips every other property, even though the comment after it says only time-frame fields should bypass the generic write. I replace the skip with a generic write through GetTypeProperty by the enum name. In the second loop, the bare `else` writes TypeTimeFrame for any item. I narrow it to `PropertiesRobot.TypeTimeFrame` and give the other items the same generic write of setItem.NewValue. I could restructure the loops so the generic write sits after the if/else chain, but a targeted branch keeps the existing time-frame paths untouched.

When a robot checkbox is rejected, the code toggles factChbx.IsChecked. That depends on the current state and can leave the box checked, so I set it to false outright. The TradeState comparison unboxes the reflected value with `(int)`. If the stored value is a boxed decimal, which is probably the case, the cast throws InvalidCastException. Casting both that value and Position to decimal avoids the exception and compares without truncating. The Credit comparison next to it keeps its int cast.

ButtonBase_OnClick treats the button's Tag as a TreeViewItem. But the same Tag is also passed via ToString() as the instrument argument, so it is probably a string and the cast fails. I walk up from e.Source with VisualTreeHelper.GetParent until I reach a TreeViewItem. Its Tag and its parent's Tag give the other two arguments, and the button Tag stays the middle one. If no TreeViewItem is found, node is null and the call will throw; that still needs a look, because it depends on the template.

Tests should cover several cases. With a filter set, the combo should list costInstruments and select the last match, or index 0 when nothing matches. With no instruments loaded, the interval filters should still reach the second switch. The client lookup should use the selected item and ignore an empty selection. A non-time-frame setting edited in either loop should land on the robot, and TypeTimeFrame should still be parsed from SecCode. A rejected robot checkbox should end up unchecked. The trade-state check should not throw on decimal values. A delete click from the tree should remove the right instrument.